The process report's top-memory list only ranks the ten processes that are already top by CPU. A process that holds a lot of memory but is idle never shows up there. The memory list should rank every process by private working set, so that large idle processes are visible.

Right now TopMemoryUsage builds its list from TopCpuUsage and sorts it by descending PrivateWorkingSet. It takes ten, but those ten are always the CPU top ten in a different order. The comment in the getter says exactly that. An idle process with a big working set is never a candidate. The fix is to sort a copy of Processes instead, then take ten. I keep the same comparator, so ties stay in whatever order the sort leaves them. I copy the list rather than sort Processes in place, which leaves the order that TopCpuUsage depends on unchanged. The local variable name sortedByCpu becomes misleading, but that is cosmetic.

The unit test needs to change because it currently pins the old reordering using x % 4 working sets. I give twelve processes working sets equal to their Id. CPU top stays ids 1 to 10. Memory top should be ids 12 down to 3, which shows that 11 and 12 now get in from outside the CPU set. An integration check with a large idle python process that holds 256 MB and is ranked first by memory is also worth adding.